Some members in a metadata definition can never produce a tunable. They still appear in the member information map under their metadata name, with a position. Validation also reports them as errors when they have no name. These members should be left out of the member ordering and should not trigger a missing-name error. Real duplicate names must still be caught.

Right now GetMemberInformation walks _members and gives every member a MemberOrderInfo keyed by MetadataName, except one whose key is already taken. Positions come from information.Count, so members that cannot be instanced use up slots and push the later ones down. Validation has a similar problem. Any member whose Name is null gets MissingMemberNameError, even if that member has no name by design because it never becomes a tunable. I plan to add CanBeInstanced to IMember. The map should then skip non-instanceable members, which also keeps the positions compact. The missing-name error should fire only for instanceable members.

I could instead filter _members once at the start. That would also change the duplicate-name check, though, and named non-instanceable members should still clash with other names. So the duplicate branch needs its own null guard: once a nameless non-instanceable member falls out of the first branch, names.Add would otherwise get a null. Every IMember implementation has to add the property, and that still needs checking. Tests should cover four things: ordering indices with a non-instanceable member in the middle, no error for a nameless non-instanceable member, an error for a nameless instanceable one, and a duplicate error for a named non-instanceable member that clashes with another.